In the game-start setup, the local variable holding the new player GameObject is named MP3PlayerController. That reads like a type and is easily confused with the MusicPlayerController component. It should get a clear, conventional local name, and the setup's behaviour must stay the same.

In OnGameStart I create a GameObject called "MP3Player" and hold it in a local named MP3PlayerController. It is PascalCase like a type name, and it holds a GameObject, not a controller. The real controller is the MusicPlayerController component stored in `controller`. Reading SetParent or DontDestroyOnLoad on "MP3PlayerController" makes it look as if the component is being parented, which is wrong. I am renaming the local to musicObject at all three places it is used: AddComponent, SetParent(localPlayer, false) and DontDestroyOnLoad.

I am leaving the "MP3Player" name string alone, because other code may look the object up by that name. SetVolume(0f) also stays as it is. This is a local rename only, so behaviour is unchanged. Any check should still find an "MP3Player" child under the local player, carrying MusicPlayerController, starting at volume 0. I am doing the same kind of cleanup in the slider's SetValue, where a local `_value` shadows the field.